Preparing a rolling-summary recovery is stricter than it should be and reports the wrong kind of failure. It checks the name against saved-version rules instead of private-inventory rules. It refuses summaries that have no Work name. When a history entry is already gone, it reports an integrity fault. Recovery should accept every valid private summary, and "already absent" should read as a missing item, not as corruption.

Today the recovery method, InspectRollingRecoveryAsync, checks its argument with AnalysisSavedCatalog.ValidateVersionName. The name it is given points at a private inventory dataset, though, so AnalysisPrivateInventoryStore.ValidateName is the right rule. After the bounded container walk, the method throws InvalidDataException when inspection.Working.Label is empty. That check blocks recovery of summaries that are otherwise sound. Probably the Work name can be chosen or reviewed later in the flow, so an empty label should not stop the review from being built. I am renaming the method to PrepareRollingRecoveryAsync. It builds a review for a later step, like PrepareComparisonDeleteAsync does, rather than only inspecting. Every caller of the old name has to be updated.

Further down, when the history entry is not present, the code throws ModelIntegrityException. That is misleading. A missing entry is usually a race or a second request, not damage. I am switching to FileNotFoundException so callers can show "already absent" on its own terms, without treating it as corruption. Handlers that catch ModelIntegrityException for this case still need a look.

Tests should pin down three things. Private inventory names are accepted, and malformed names are still rejected. A summary with an empty label produces a review instead of throwing. An absent entry surfaces as FileNotFoundException with the same message as before.